Several UI tests that click a start-up menu item and read the message box it raises repeat the same boilerplate. That boilerplate starts the program, answers the box with OK, collects its text and closes the window. I want these tests reduced to the click and the assertions on the message, so they are easier to read and to add.

Today Help_About_says_running_locally_and_this_year builds its own list of seen messages. It calls Drive with RunMain, clicks menuHelp_About, answers DialogResult.OK into the list, and closes gfrmStartUP. It then calls lsSeen.Single() twice. The MAC test in the other test class repeats the same sequence around menuDisplay_MAC. The only part that differs is the click, so I'll move the sequence into one helper in the Ui module. The helper takes the action and returns the single message text. I'm keeping Single() inside it so that a missing or extra dialog still fails the test.

Both tests then call the helper. The About test stores the result once and checks it for "Version Running locally." and "2002 to " plus the current year. The assertions and their expected text stay as they are, so the tests should still pin down exactly the same behaviour as before.